The login status item in the status bar builds its text from the localized login-status labels, but it names that resource class only by a partial, relative name. Now that namespaces and using directives are being cleaned up across the project, that short name may no longer resolve, or may resolve to the wrong thing. The superuser, administrator and guest labels must keep compiling and keep showing the right localized text.

The status bar code sets Text from IcwModel.NlsK_LOGSTATUS. It uses ModelAdmin followed by ": " and the user name for a superuser, ModelAdmin alone for an administrator, and Guest when LoginStatus is LoggedInAsGuest. Each branch also sets its own icon. The name IcwModel is resolved relative to the enclosing RenmeNia.ApplicationFramework.StatusBar namespace and whatever usings the file has. Elsewhere the same cleanup drops unused usings and qualifies Util.XmlHelper as RenmeNia.Util.XmlHelper, so a partial name like this is probably fragile now. Another IcwModel or a missing using could quietly change what it binds to.

I will write out the full RenmeNia.Nls.IcwModel path at each of the three uses. I prefer that to adding a using or an alias, because a new using could bring back the kind of ambiguity the cleanup is removing. The text format, the conditions and the icon URIs stay exactly as they are, and the final else branch is not touched. A test should check that each role (superuser, administrator, guest) gets the matching NlsK_LOGSTATUS resource string, with the user name appended only for the superuser.